The rank check on a lift set repeats the recursive helper's traversal in its own hand-written loop over the rising links, with an early return. The two paths can drift apart and give different answers. The check should follow one traversal starting from the set itself. Nearby, the minimum-link search reads the map's lift set list twice and should read it once.

Right now the rank check walks `riseLink_` itself. For each linked set it tests whether the last node's parent elevation rank collides with `rank` via `ColRank`, returning true if so. Otherwise it hands that set to `_CheckRank` and lets it accumulate into `check`. That is a first level of the traversal written out by hand in front of the recursive helper. The helper probably already follows `riseLink_` and applies the same `ColRank` test. If so, the outer loop duplicates work and keeps a second place where the rule lives. I would rather start `_CheckRank` from `this` and return `check`, so one code path decides. I need to confirm that `_CheckRank` really tests the top node of each rising link in the same way. It should also not misbehave when passed the starting set, for example by testing that set's own rank. A test should cover a set with no rising links, a direct rising link whose top rank collides, and a collision two links away. Each should give the same result as before.

In the minimum-link search, `node_[0].parent_.map_.liftSet_` is read once for the reset loop and again as `liftLink` afterwards. I'll take `liftLink` before the reset loop and use it in both places. The visited reset, and the way `GetMinLink` runs afterwards, stay as they are.